In NuiControlRenderer's texture-atlas and font-sheet getters, the local that holds the cast asset shares its name with the field it reads, so `textureAtlas.textureAtlas` and `fontSheet.fontSheet` read confusingly. The local names should say they hold assets, so readers don't mix up the asset with its payload. Behaviour must stay the same.

Both getters check that `compoundTexture` is non-null, as-cast it to NuiTextureAtlasAsset or NuiFontSheetAsset, and return the inner `textureAtlas` or `fontSheet` field. When the cast target is the other kind of asset they return null. The local holding the cast result has the same name as the member being read, so at a glance it looks as if the asset and the atlas are the same thing. I'll rename the locals to `textureAtlasAsset` and `fontSheetAsset` so the name reflects the type.

This is a local rename only. The null checks, the as-casts, the comment about the cast yielding null, and the returned fields all stay as they are. Nothing outside these two getters refers to the locals, so no callers need to change. The existing tests should still pass, and they should keep pinning down three cases for each getter: an asset of the matching kind, an asset of the other kind, and a null `compoundTexture`.